The map-loading code that finds teleport/stair cells uses a single-letter variable, `a`, for the byte size of one map layer. Its meaning is only clear from a nearby comment, and the offset arithmetic built on it is hard to follow or check. I want the name and its comments to say plainly that it is a layer size, so the parsing is easier to maintain. The parsing behaviour and results must stay exactly the same.

The method reads the width and height as 32-bit values at bytes 12 and 16 and computes `a = w * h * 2`, the size of one layer of 2-byte cells. It returns early unless the buffer holds the 20-byte header plus three layers. For each cell it computes `(i + j * w + a + 10) * 2`, which is 20 + 2 * (i + j * w) + 2a, the cell's offset in the third layer. If that byte is 3, it reads a ushort at `offset - a`, the same cell one layer back, as the dungeon id. The logic is sound, but `a` says nothing, so anyone checking the offsets has to rebuild its meaning from the comments.

I'm renaming `a` to `layerSize` everywhere it appears: the length check, the offset expression and the subtraction. I'm also rewriting the comments to use that name, keeping the worked example (w = 4, h = 3, layerSize = 24, cell (1, 2) at offset 86, previous layer at 62) so the formula can still be checked by hand. I'm not restructuring the offset expression into per-layer terms. That could read better, but it would change more than a rename and risk an off-by-one. Because `a` is a local, nothing outside this method needs touching. A test should parse a small crafted buffer, such as the 4×3 example with a 3 at byte 86, and get the same teleport list as before.